The local SQLite user cache (the DBUserCache table) has no way to stay in step with the platform. Users added or changed on the platform never reach the local cache, and users the platform has dropped stay there. The synchronisation framework already keeps other entities such as vehicles current, and users should be handled the same way. Each run should fetch the organisation's full user list from the platform, write new and changed users into the local cache with all their fields, and delete local users that the platform no longer has.

The user data class in the data layer currently has only its existing query method, which logs an exception and returns null on failure. It cannot list every cached user, write users in bulk, or remove them by id. The synchronisation pieces for users need exactly those three operations. A local loader reads every row of DBUserCache and keys each one by Id. An actioner gets a set of entities to upsert and a set of ids to delete. So I am adding three methods here: GetAllUsers, SaveUsers and DeleteUsers.

GetAllUsers is a plain SELECT * from DBUserCache through SQLiteHelper.ExecuteDataset, returning the first table. The loader only reads Id and OpName from it.

For saving I use INSERT OR REPLACE keyed on Id rather than keeping separate insert and update paths. The vehicle actioner has to tell insert from update by whether OldEntityData is null. Users are downloaded in full every time with no timestamp, so one upsert statement per user is simpler and cannot diverge. This only works if Id is the primary key or a unique key of DBUserCache, and that needs checking in the schema. Without it, REPLACE would add duplicate rows. The column list (Id, OrgLevel, OrgId, OrgCode, OpName, OpLoginName, OpPass, OpEndutc, UKey, AuditFun, UseVehicleFun, NewVehicleFun) also has to match the table and the UserCacheEntity properties.

All values go in as SQLiteParameter objects, not concatenated SQL, so names and passwords with quotes in them are stored correctly. Each user becomes one command. The whole list goes to SQLiteHelper.ExecuteNonQueryCmds, which probably runs them as one batch. DeleteUsers works the same way, with one parameterised DELETE per Id. Neither method catches exceptions itself; the actioner wraps both calls and logs. An empty list probably means an empty batch, so it is worth checking that ExecuteNonQueryCmds handles that.

Tests should show three things. A user that is already cached gets its fields updated rather than duplicated. A new user is inserted. Deleting a list of ids removes only those rows. A test should also confirm that GetAllUsers returns Id values the loader can convert to long.